This enemy behaviour class no longer lines up with the base class's per-tick decision hook and the accessors it relies on. Its override and calls still use the old member names, so it probably fails to build or never gets called. It should follow the current base API and behave exactly as before: the same attack condition and the same movement target.

Today the class overrides UpdateCombat. It reads GetMovementType into a local and asks HasAction whether the state resolved from string entry 39621 is active. If that value is at most the constant at 39674 and the unit is not out of X range, it calls PerformAction with fixed constants 39678 and 39682. Otherwise it calls MoveTowards toward a point one own-width beside the target, opposite the horizontal direction, and one target height above its Y, with no randomness.

The sibling behaviour classes are moving to Think, GetStateAge, IsState, SetState, MoveTo and GetOwner, so the cause is probably the base API moving to these names. I'll do a pure rename rather than keep the old names alive as wrappers, because every subclass is switching together. The comparison operators, the constant IDs, the sign on the direction and the comment stay as they are. Unlike the siblings, this class passes fixed constants instead of GetAnimStartFrame, so there is no extra override to rename.

The point needing care is the accessor mapping: GetPosX becomes GetWidth, GetSizeX becomes GetRadius, GetPosY becomes GetDepth and GetSizeY becomes GetSpeed. Those names are unclear to me, so I still need to check that they return the same values, or the aim point silently shifts. A test should pin down that Think is actually invoked, that SetState fires under the same bound, and that the MoveTo coordinates match the old formula for fixed inputs.